The W12 admin test for access roles is too thin. It assigns a user to a role for a single computer, lists the assignment, deletes it and ends with an empty list. With enhanced security on, it only checks that a stranger is sent out of the Admin area. It never shows that removing one assignment leaves the others alone. It also never checks that an assignment actually controls what the user may read or write on each computer. The test should cover a user assigned for two computers with one of them removed, then verify the access that remains under enhanced security.

The current AccessRolePages helper looks up LAB\dave's user ID and assigns him to access role 1 for instance 7 only. It reads the redirect from the JSON result and lists members by role and by user. It then deletes the single member row, found with Data.Single, and expects an empty string back. The enhanced-security half calls StrangerOnAdminPage, which only checks that LAB\nobody is redirected to /Home/NoAccess when opening the category index.

Because there is only ever one row, the test cannot tell whether _Delete removes the intended row or clears every membership. Nothing in it ties role membership to the access check the application really uses, AccessService.HasAccess. A regression in either place would pass unnoticed.

I will pass {"7", "9"} to AssignUsers, so both listings should return two rows: "LAB\dave:7,LAB\dave:9" by role and "Computer readers,Computer readers" by user. Data.Single without a predicate would now throw. I will find the member with Instance = 9 instead, delete that one, and render the remaining rows as UserName:Instance so the leftover is visibly "LAB\dave:7" rather than just a name. This keeps the test going through the controller actions, not the service, which is what the admin-page suite is meant to exercise.

For the enhanced-security domain I will replace the stranger helper with one returning several values. The stranger redirect stays first. After it come three HasAccess calls made with a GenericPrincipal for LAB\dave. Reading Computer 7 Details should give True, because of the Computer readers role. Reading Computer 9 should give False. Writing to Computer 7 should give False, which assumes "Computer readers" grants read only. That state has to come from somewhere: the enhanced-security SettingsDomain uses db.Settings(True), a different settings instance, so the second domain presumably depends on data that assigns dave to role 1 on computer 7 only. It could come from a shared fixture, or it could be left over from the first run. I need to check how db.Settings and the seed data behave across both domains. If dave's membership on 7 is not present in the enhanced database, the True will fail and I will need to seed it there.

The test should pin down four things. Assigning one user to two instances creates two rows. Deleting by ID removes only the row for 9. The read permission follows the instance that remains. A read role does not imply write. The names "Computer readers", role ID 1 and the instance 7 come from the existing seed data as the test already uses them. I also need to check that GenericPrincipal and GenericIdentity from System.Security.Principal are imported in this file.